When the player returns to the Hub after gameplay, the hub UI stops responding to clicks and input. This is because the hub's event system is gone once gameplay has loaded. The hub should accept input normally every time it is shown again, not just the first time.

HubContextBootstrap starts the hub context, binds the hub models, and injects hubRoot and hubUIRoot each time the scene is shown. It never checks whether an event system exists. The scene itself is kept while gameplay runs, but its event system is destroyed when gameplay loads. On the second and later visits, EventSystem.current is null and UI input has nothing to route it. I'll create one right after context.Start(), but only when EventSystem.current is null. That way the first visit, or any case where one still exists, does not end up with two competing event systems. I'll use SpiritBubblesEventSystem rather than a plain EventSystem, probably so it matches the framework's input setup.

I'll parent the new object under the bootstrap's transform. It then lives with the hub's own objects. It is probably destroyed along with them again the next time gameplay loads, and the null check rebuilds it on the return. The class summary needs a sentence explaining this. A test should cycle hub → gameplay → hub twice. It should assert that exactly one event system is current each time and that hub buttons receive clicks.